The comment above the Documentation_Workflow check says that a non-"1" setting sends the document into the temp documents table. That misleads readers, because the method names and the tables they write appear swapped. The comment should state accurately where each path stores the document.

When Documentation_Workflow is anything other than "1", or is missing, the code calls _iBLEmployee.InsertEmpDocumentTemp. Any value other than "0" also runs the workflow block. The current comment takes the method name literally and says this first path writes to the temp documents table. As I read the business-layer methods, the names are misleading. InsertEmpDocumentTemp seems to write SETUP_EMPLOYEE_DOCS, and InsertEmpDocuments in the workflow block seems to write DOCUMENT_TEMP. I should confirm both against their SQL before relying on that.

Renaming the methods would be cleaner, but it reaches beyond this file into the business layer and any other callers. So I am only correcting the comment. It will name the table each method actually writes, so the next reader is not misled by the names. The comment's note that a value such as "2", or a missing key, runs both paths stays as it is. Nothing executable changes, so there is no new behaviour to test.